When an existing job task resource row is moved to another job task, the duplicate check is skipped. The same resource can then appear twice on one job task. Moving a row onto a job task that already has that resource should be refused with the same error as creating a duplicate.

On update, when the target carries a new privavia_jobtask, the plugin passes the bare update target to ValidationOfResources. An update target usually holds only the changed columns, so privavia_resource is probably missing, and the check has nothing to compare against. I already load CurrentJobTaskresource by id. I can copy the incoming privavia_jobtask onto that record and validate the merged record instead, so the resource and the new job task are checked together. Switching to a pre-image would also work, but the loaded record is already there and needs no new step registration. I should check whether the validation excludes the row's own id, so a row is not refused for matching itself. The job resource plugin has the same flaw with privavia_projectid, and I'll fix it the same way.

Separately, xrmcontext and entity are instance fields on the plugin. The platform may reuse one plugin instance across concurrent executions, so one request could see another's target or context. Making them [ThreadStatic] static keeps each thread's state apart without restructuring the methods that read them. Tests should seed a row for the same resource on a different job (task), update it to point at the populated one, and expect the same message as a duplicate create. A rename-only update should still pass.